Each test in the game test suite should start from fresh static state. Today the reset clears a type's static fields but never re-runs its static initializer, so fields that the initializer sets are left at null or zero. Later tests, such as the new level-selection ones, then see broken or leftover state.

The reset loops over every static field of each type that is neither a literal nor init-only. It sets each one to its default value, then calls type.TypeInitializer?.Invoke(null, null) to restore the initial values. The trouble is that invoking a type initializer through reflection does nothing once the runtime has already run it. Every such field is zeroed and nothing puts it back. Anything that depends on a static set up in a .cctor probably breaks in the second test to touch it, so results depend on test order.

The fix I want is to call the initializer directly rather than through reflection. I'll emit a small DynamicMethod that is owned by the type and skips visibility checks. Its body is a single call to type.TypeInitializer followed by a return, and I invoke that. Types without an initializer return early. A good test runs two tests in sequence that each rely on a statically initialized value, and checks that the value is set again in the second one.